The GUI's resource accessors return null for every image because Resources.resx holds no images. Any form that puts these icons into an image list, onto a button or into a tree node either fails or has to guard against null. This affects Add, Checked, delete, key, MoveUp, MoveDown and the others, plus the Close bitmap. The wanted outcome is that every image property always returns a usable 16x16 image, blank when the real picture is absent, so the data dictionary dialog can open and run without any images shipped.

Today each property in this Properties resources class asks ResourceManager.GetObject for a named entry and casts it to System.Drawing.Icon. Close is the one exception and is cast to System.Drawing.Bitmap. The resource file has no image entries, so GetObject returns null and the cast passes that null on unchanged. Every caller receives null. What happens then depends on the caller. Adding null to an ImageList, assigning it as a button image or drawing it probably throws or shows nothing. I still need to check which call sites crash and which only degrade.

I see three ways to handle this. I could add real images to the resx, but the images are not in the repository, so I have nothing to add. I could guard every caller against null, but these properties are used across several forms and the tree, and guarding each use spreads the same check everywhere and is easy to miss in one place. I could fix it where the null comes from: each getter falls back to a blank image when the lookup yields nothing. I'm choosing that one. It is one small change per getter, and when real images are later added to the resx they take precedence automatically, with no caller touched.

For the icons I'll keep a single lazily created blank icon in a static field. It is built from a new 16x16 Bitmap through GetHicon and Icon.FromHandle, and every icon property returns it through the null-coalescing operator after the cast. Sharing one instance avoids creating a new HICON on every property read, which would leak handles because Icon.FromHandle does not own the handle it wraps. Close is a Bitmap, so it simply gets a fresh 16x16 Bitmap on each call. Bitmaps are cheap and callers may dispose or change them, so sharing one there is less appealing.

Some edge cases. Casting null to Icon succeeds, so the operator sees null and substitutes the blank. If an entry does exist but has the wrong type, the cast still throws as it does now, which is the right signal. The lazy field is not synchronised. Two threads racing on first access could each build an icon and one would be dropped. That costs one stray handle and is harmless for UI code that runs on one thread. A caller that disposes the shared icon does not destroy the underlying handle, because of FromHandle's ownership semantics. The GetHicon handle itself is never freed. That is acceptable for a process-lifetime cache of a single icon. GetHicon and FromHandle also have to work under Mono's System.Drawing, which I probably should confirm on that runtime.

This file is normally produced by the resx code generator. If the designer regenerates it, the fallback disappears, so I'll note that the file is now hand-maintained. The comment above the blank icon explains why the fallback exists. The other changes going in with this do the same kind of work, turning Windows-only paths into WinForms behaviour so the dialog runs without user32. I don't expect any caller to need changes, but I'll skim the places that read these properties in case one compares against null to decide something.

A test should check that every icon property returns a non-null Icon of 16 by 16 and that repeated reads return the same instance. It should also check that Close returns a non-null 16x16 Bitmap. Finally, a smoke test should open the form that loads these images into its lists and confirm it no longer throws.